Loading the Move to Code-behind settings opens a storage object from the options system, but it never reads anything from it. The page has no saved settings yet, so it always returns defaults. The load should return defaults directly, without touching storage it doesn't need.

Right now `LoadOptions` opens a `DecoupledStorage` through `SolriNex.Options.GetStorage(GetCategory(), GetPageName())` in a using block. It then ignores that storage and returns a fresh `MoveToCodeBehindOptions`. The class summary says the page has no settings yet, so the storage lookup is pure overhead. It only matters for the side effects of creating and disposing the storage. The alias `using SolriNex = DevExpress.SolriNex.Core.SolriNex;` inside the namespace block exists only to support that call. Once the call goes, the alias serves nothing here. I'm fairly sure the `DevExpress.SolriNex.Core` namespace import stays in the file.

I could keep the storage open in case real settings get added later. I'd rather return the defaults directly and reintroduce storage when there is actually something to read. `GetCategory` and `GetPageName` stay where they are, and I should check whether anything else still uses them. A test should check that `LoadOptions` returns a non-null default `MoveToCodeBehindOptions` and that it no longer needs the options storage to be available.